The talisman scroll code is hard to maintain. It spells the Rune Arc item out as a raw string literal in two places: when the rolled talisman is already owned, and when every talisman in the pool has been found. A typo or a later rename of the item would break those rewards without any error. One comment is in Russian while the rest of the code is in English, and there is a leftover unused import. I want the code to refer to the item in one canonical way and to read consistently in English. Player-facing behaviour must not change.

Today the scroll handler calls SoulsItems.Give(p, "RS_RuneArc", 1) in two spots. The first is inside the loop that hands out TierArcs[(int)d.Tier] arcs when Owned reports the talisman is already known. The second is the fallback when nothing is left to learn. A mistyped literal would probably just give nothing, and nothing would flag it. Pointing both calls at a single named item id on SoulsItems means the id lives in one place. The rename would then break the build instead of silently breaking the reward. I still need to confirm that SoulsItems exposes, or gets, a RuneArc member whose value is exactly "RS_RuneArc". Otherwise existing saves and drops stop matching. Any other files that pass the same literal should probably be switched too, and I need to look for them.

The Russian comment above PoolFor says the pool latches onto the nearest biome lower in the chain. I'll restate it in English: a biome with no talismans of its own uses the pool of the nearest biome before it in Order. That keeps the existing note beside it about biomes outside Order getting -1 and so an empty list. The same cleanup of mixed-language comments is happening in the thrown-spear code. The System.Text using looks unused, so it can go, provided the compile stays clean.

Nothing about the rewards should move. The arc count per tier, the log lines and the captions should all stay as they are. A test should check that an owned talisman yields TierArcs-many Rune Arcs and that a fully found pool yields exactly one.